In comboBox3_SelectedIndexChanged, the collection of plot numbers is held in a variable called `pltNnbr`. It is declared up front as null and has a typo-like name that is almost the same as the loop variable `pltNmbr`. That makes the handler easy to misread. It should read clearly and behave exactly as before.

Right now the handler declares `pltNnbr` as a `Dictionary<int, int>.KeyCollection` set to null. A few lines later it assigns it the keys of `trs.getPlotsInfos()[ID]`. It then loops over it with `foreach (int pltNmbr in pltNnbr)`. The collection and the element differ by one letter, so a reader can easily mix them up. The early null initialisation adds nothing, because the value is assigned before use. I'll declare the collection where it gets its value and call it `plotNumbers`. I won't rename the loop variable, since it is used throughout the loop body, including the -999 year-step check, and leaving it alone keeps the edit small.

Nothing changes in behaviour. The same keys are read, `comboBox1` is still cleared first, and -999 is still filtered out. The local is private to this handler, so no other code needs updating. Any test only needs to confirm that selecting an ID still fills `comboBox1` with that ID's plot numbers and leaves out -999.